When an event handler in `NetSocket.Run` queues new events, the run breaks. The connect handler does this when sending the login fails: it queues an error and a close. The pass then aborts partway through. Events that were already handled stay in the queue and run again on the next `Run`, so a bag reply, for example, gets applied twice. Each queued event should be handled exactly once. Events that a handler queues during a pass should survive and be handled on the following `Run`. Nothing should be lost or replayed.

Right now `Run` walks `mEvents` with a foreach inside the lock and calls `mEvents.Clear()` once the loop finishes. Some handlers push onto that same list. The `EVENT_CONNECT_GS` path sends the login, and if the send fails it queues an error and a close. The lock is taken on the same thread, so it probably doesn't block the push. The ArrayList enumerator sees the change on its next step and throws. The catch then does only `mEvents.RemoveAt(0)`, which removes the oldest event. That event was already handled, so it is not necessarily the one that failed. Every other handled event stays queued, and the next `Run` processes it again. Take a queue of an error, a bag reply and a connect. After the throw, the bag reply and the connect are still there, so the next pass adds the items a second time and sends the login again. If nothing throws, `Clear` at the end drops nothing queued during the pass, since any push during the pass makes the enumerator throw on its next step.

The fix I want is to bound each pass by the count taken at its start. I handle `mEvents[0]` each time and remove it right after its handler returns. Handlers can still append while this happens. The appended events sit behind the snapshot and wait for the next `Run`, so a handler that keeps queueing cannot make one pass loop forever. I could copy the list, clear it and iterate the copy, but then an exception partway through would lose every unhandled event after it. With remove-as-you-go, the only event in play when a handler throws is the one at index 0. That makes the existing `RemoveAt(0)` in the catch correct: it drops the event that failed, and the ones after it run next time. The comment in the catch should say exactly that.

Some edge cases. The catch still runs outside the lock while a receive thread may be adding events. I'm leaving that as it is, but the comment should keep noting it. A handler that returns early from inside the switch would skip the removal. I need to check that every case ends with `break` rather than `return`.

The test builds a connected socket whose peer resets with zero linger, so the login send in the connect handler fails. It puts that socket into `mGameServerSocket` and pushes a serialized `NGAckBagList` packet into `mRecvLoopBuffer`. It then queues an error, the bag reply and a connect through `PushEvent`, and calls `Run` once. It should pin two things. First, item 50001 has a count of exactly 3, so the reply was applied once. Second, `mEvents` holds exactly `EVENT_ERROR_GS` followed by `EVENT_CLOSE_GS`, so the handled events are gone and the newly queued ones are kept in order.